The update banner's action buttons (Install/Later, Retry/Close, the group-policy copy button and Close) still pass a `stack:` option to `Ux.Button`. The button helper's parameters are being consolidated so every caller uses one vocabulary for "stretch across the row". The banner should use the same wording as the rest of the POS screens, keep its layout, and build cleanly against the unified helper.

In PosUpdateBar the actions for each UpdateStage are built with `Ux.Button(..., stack: true)`, each wrapped in `Gap` and added to `actions`. Elsewhere, callers are moving to a single set of `Ux.Button` parameter names. For example, the workstation lock sheet is switching from `fillRow:` to `fill:`, and the tip view from `isEnabled:` to `enabled:`. The workspace sheet already passes `fill: true`. So the banner's `stack:` is one of several synonyms that should collapse into `fill:`. If the helper no longer accepts `stack`, this file stops compiling. If it still does, the banner remains the odd one out.

The fix is a rename at every banner call site: both buttons in Available, both in Failed, and the copy and close buttons in GroupPolicy. The ButtonKind choices stay as they are, with one Primary per surface, and so does the COMException swallow around the clipboard copy. I don't add a local wrapper to keep `stack`, because the point is one vocabulary. I still need to check that `fill` gives the same stretch `stack` did inside the right-docked actions panel. A UI test should confirm the banner buttons (pos-update-install, pos-update-later, pos-update-retry, pos-update-close) render with the expected width in each stage.